During asynchronous multiplayer races, messages meant for the player (such as status updates) are only written to the debug log and never reach the screen. The race display should show such a message to the player while it applies, and hide it again when told to.

Right now the race display's ShowAssynchMultiplayerMessage only calls Debug.Log with the text, and HideAssynchMultiplayerMessage does nothing. So anything the asynchronous multiplayer flow wants to tell the player is invisible in the game. The display already holds references to its HUD pieces (rankings, top bar, ghost markers) as public fields that the scene-building code fills in. I'll follow that pattern and give the display a BravoText field. Show sets its text and activates its game object. Hide deactivates it. I'm keeping the log line, since it still helps with debugging.

The scene builder then has to create that text object under the display and start it inactive, the same way it handles the race results HUD and the countdown. Otherwise the message could show at race start, or the field would be null. A null field would throw on the first show or hide. A test should check three things. The message starts hidden. Show makes it visible with the given text. Hide makes it invisible again. Calling Hide before any Show should not fail.